When a soldier is levelled up, the client never learns the player's new soldier experience. The server's reply to a soldier operation already carries it, but it gets dropped. The local soldier XP balance goes stale after a level-up, even though the level is paid for with that experience.

Today the event args for a soldier operation hold only the soldier data, the money and the skill points. SoldierOperation builds them from the response's Soldier, Balance and SkillPoints and drops its SoldierXP. Army's level-up handler therefore cannot refresh the resources holder's soldier experience. The new ArmyTests test, which asserts 1000 minus the configured experience after levelling, would fail.

I'll add a SoldierXP property and a second constructor that chains to the existing three-argument one. Other callers build these args from replies that may not carry experience, so they keep compiling unchanged. For those, SoldierXP stays 0 by default, and only handlers of SoldierOperation replies should read it. I'll document that on the property.

SoldierOperation needs to pass response.SoldierXP. Army's LevelUpSoldier success handler needs to call Resources.SetSoldierXP before applying the operation. The test should pin down both the client balance and the stored balance after the level-ups.